When a controller fails to program during a Commander update, the user sees the error message, which says to start the update again. After closing it, though, the start and exit buttons stay hidden, so the user can neither retry nor quit cleanly. After an aborted update, both buttons should be visible again.

In the update routine, the controllers are programmed in sequence: track, touch, then main. Each result is checked, and on failure the code disables the form, shows "Fehler beim Programmieren des Controllers n / 3" asking the user to restart the update, re-enables the form and returns. The start and exit buttons were probably hidden when the update began, and these early returns never restore them. The form ends up enabled but with no way to act. The FTDI path, started from cmdStarteUpdate, has the same gap in its error branch.

The simplest fix is to set cmdCommanderUpdateStarten.Visible and cmdBeenden.Visible to true right after this.Enabled = true in each of the three failure branches, and to do the same with cmdStarteUpdate and cmdBeenden on the FTDI side. A shared helper or a finally block would also work. But the success path presumably handles the buttons differently, and three short, explicit branches are easy to read. A test should let the device refuse the first controller, then check that exactly one error dialog appears and that both buttons are visible afterwards, on both the COM path and the FTDI path.